Directory collection misbehaves in two ways. The same directory can be listed more than once, and a directory can be skipped when its parent is already listed. Also, an absolute path on the current drive can be rejected because the drive letters differ only in case. Both should be fixed so directory listings are correct and paths on the same drive resolve.

When a directory path is collected, the duplicate check builds a FileInfo and compares each existing entry's Path against fi.DirectoryName, which is the parent of path. The entry it then adds has Path = path. So the check never matches what was actually stored. Repeated paths get added again, and a path is dropped whenever its parent happens to be listed already. Comparing against path itself makes the check agree with what is added. It also drops a FileInfo construction whose only purpose was the parent name, and which could throw inside the try. A test should add the same directory twice and get one entry, and should add a parent and then a child and get both.

For the drive check, StartsWith with a plain string is case-sensitive. The pathOfDir values reaching this code are probably lowercase, while driveLetter probably is not, so a same-drive absolute path fails the match and returns empty. I lower the drive letter with ToLowerInvariant so it matches. The comparison stays case-sensitive, though, so I still need to confirm pathOfDir is always lowercased upstream. A test should pass a lowercase absolute path on the current drive and expect it to be used unchanged.